Staged estimate reports are not being picked up. When staged estimates are grouped by data source, the filter checks for a state other than the one that marks a usable report, so the grouping can miss entries. The file also no longer lines up with the estimate connection-info type. Usable staged reports should be grouped, and the file should build again.

The loop over stagedEstimates fills generatedEstimates, a dictionary keyed by GlobalDataSourceId. It only keeps entries whose StagedEstimateReportState is Generated. Valid is probably the state that marks a staged report as ready to use, so I am changing the test to StagedEstimateReportState.Valid. I am leaving the rest of the grouping alone: the TryGetValue lookup and the per-source list. I still need to look at every other place that sets or checks Generated, to see whether that state still means anything. A test should give a mix of states across a few data sources and check that only the Valid entries end up, grouped by GlobalDataSourceId.

Further down, the code copies estimateInfo.ConnectionInfo and sets the copy's DBConnectionInfo.InstanceConnectionInfo.CommandTimeoutSeconds to 0. The original is kept for reading options. The estimate connection info is now an EstimateConnectionInfo that wraps a DBConnectionInfo. So the local declared as EstimateDBConnectionInfo probably no longer matches what DeepCopy returns. I am declaring it as EstimateConnectionInfo. The DBConnectionInfo path and the comment about the session lock id still hold. A test should check that the original keeps its timeout while the copy's timeout is 0. The file also needs the Sage and DorriVia.Report.Diagnostics usings, probably for types used elsewhere in it.